Several business entities, including the one holding infant-born records, carry a separate public "deleted" child list next to their real child list. Nothing should depend on these extra lists, and they clutter the entity surface and serialized shape. Remove them so each entity exposes only its actual child collection.

Right now this entity holds _cInfantBornList and a parallel _cInfantBornDeletedList, both ClientList(Of cInfantBorn). Each is exposed through a public property whose setter swaps in an empty list when given Nothing. The deleted list looks like leftover scaffolding: tracking removed child records is probably better handled in another way, so keeping a second list invites callers to fill it and expect it to be honoured. The same pattern appears in the risk-detail, family care plan, interview-risk, participant status and EBT issue food entities, and I am cleaning them up together. I am not touching lists such as _cIncomeFamilyDeletedList or _cCertificationDeletedList, which stay as they are.

Removing the property is a breaking change to the public surface. I still need to search the solution for any code that reads or assigns cInfantBornDeletedList, including mapping and serialization code, and update it. The main list, and the way its setter treats Nothing, stay the same. A test should confirm that the entity still round-trips its cInfantBornList and that the setter still turns Nothing into an empty list.